The EOL control's designer code refers to ZentevikSlider and ZentevikCheckBox under LordeMex.Features. Those controls are now in the LordeMex namespace, so the control no longer compiles and the designer can't load it. The designer references need to point at the types' current namespace.

Inside the designer partial for ZentevikEOLControl, the slider and checkbox are declared and constructed through fully qualified names: LordeMex.Features.ZentevikSlider and LordeMex.Features.ZentevikCheckBox. The shared Zentevik controls are being consolidated into the LordeMex root namespace, as the label in the password designer already is (LordeMex.ZentevikLabel). That leaves these qualified names pointing at types that no longer exist under Features. Because the names are fully qualified, a using directive won't help here. Both the field declarations and the two constructor calls in InitializeComponent need to become LordeMex.ZentevikSlider and LordeMex.ZentevikCheckBox. Nothing else in this file changes.

The same move breaks other code. Some files drop usings that are now stale. Renamed members also need follow-up, such as DisplayStyle.White in place of Some_Label, AllowedForeColors.Red in place of LightRed, and UpdateLevelLabels. I probably also need to search the other designer files for leftover LordeMex.Features.Zentevik references. A clean build plus opening this control in the designer should be enough to confirm the fix.